The test harness that wires up the app's services the way the real composition does takes an optional switch for the hosting supervisor's account gate. It also keeps a second path that passes its own gate when the app is reopened. Nothing in the suite exercises that switch through the harness any more. The relay tests give their agent a gate of their own. The knob and its doc comment now suggest the harness tests the gate, which misleads readers. The harness should always build an open gate and say so plainly, with no unused options left.

Today `Composed` takes an optional `allowsConcurrentRun` delegate, defaulting to one that always returns true, and hands it into `Build`. `Build` passes it as the gate argument of `HostingSupervisor`, next to the running-server count and the event-log callback. `Reopened` calls `Build(() => true)`, so two routes reach the same open gate. The summary comment calls the account gate "a plain switch", which suggests tests flip it here.

The gate is probably covered elsewhere now. The relay tests give the agent its own gate. `PlatformConfig`'s concurrency setting is also no longer asserted in the account tests. That leaves the harness parameter as an option nobody sets. I want to confirm with a search that no test constructs `Composed` with a third argument before I drop it. Named-argument calls to `allowsConcurrentRun:` would break at compile time, which helps.

I could keep the parameter for possible future use, but an unused option invites wrong assumptions. The cleaner shape is a parameterless `Build()` that always passes `() => true` to the supervisor. Then `Reopened` and the constructor share one path and cannot drift. The other supervisor arguments stay as they are, including the running-server count from `controller.IsServerRunning` and the "Free runs one server at a time" event-log message. Only the gate's source changes. The summary comment needs rewording to say the supervisor's gate is open and that the relay tests supply the agent's own. The SteamCMD wording stays the same in substance.

This fits a wider sweep of the test helpers for leftovers. `StandInInstall.DataDir` has no callers, and `WebReplies` records bearer tokens that nobody inspects. `StepClock` is built through an object initializer in the run tests. Those belong in the same tidy-up. No new test is needed. The point is that every existing `Composed` user still compiles and passes with the gate open. Any test that depended on a closed gate through the harness should turn up as a compile error, and it would belong with the relay tests instead.